The hospitalization referral client module does not react reliably to the referral form. Open-form requests and notifications for EVVEVIK_HOSPITALIZATION_REFERRAL should reach this module the same way they do in the other client modules, and its notification handling should run after the process, not at the local stage. Without this, the referral workflow misses its follow-up handling.

Right now the module registers its COMMAND_OPEN_FORM key in both GetProcessKeys and GetNotifyKeys with EVVEVIK_HOSPITALIZATION_REFERRAL.Name. The other client modules I am updating key their open-form entries by the entity's _Entity identifier, replacing EntityName and FullEntityName. If the dispatcher compares against that identifier, a key built from Name probably never matches, so Prepare and Notify are skipped for the referral. I will switch both registrations to _Entity rather than keep Name or pick one of the older properties, so every module builds its keys one way. The FastHospitalisationProcessName key with a null entity stays as it is.

Notify currently handles only NotifyStage.Local, then dispatches on process.Name. I am moving that case to NotifyStage.After so the reaction runs once the process has completed. I still need to check whether anything in the inner switch relied on running at the local stage. A test should confirm that opening the referral form routes to this module. It should also confirm that the notification is handled at the After stage and no longer at Local.